The praise list (表扬榜) tab misbehaves. When it is already open and gets requested again, the existing tab is selected, but the freshly built tab is still what later code treats as the praise tab. So jumping to the praise list can target a tab that is not in the tab list. The praise boards' type also needs to line up with the type the tab close and activation handling expect. Otherwise the close confirmation and page activation probably never apply to this tab.

When a praise tab named "表扬榜" is already in vm.tabList, the current code only sets vm.selectedItem to it and returns. The PraiseTab that was just generated is never added, but PraiseTab still refers to it. Anything that later relies on PraiseTab, GotoPraiseList in particular, then works with a tab the list does not contain. I could rebuild or replace the open tab, but that would drop its earlier pages, which the comment says we want to keep. The simpler fix is to point PraiseTab at the open tab found by PageName before selecting it and returning. The generated instance is then just discarded.

The second problem is the board type. Every whiteboard the praise builder creates is tagged WhiteboardType.表扬榜, one of them written with a stray space. That covers both board-construction branches and praiseBoardTab.Whiteboard itself. The tab close handler and the selection switch are being moved to key on PlayQuestionBank. Close gets the "是否确定关闭表扬榜?" confirm, and activation goes to SmallClassPkViewModel.ActiveCustomCoursewareTab. So I'm tagging all three places as PlayQuestionBank so they route there; any other switch on the old value probably still needs a look. A test should open the praise list twice and check three things. Only one "表扬榜" tab should exist, PraiseTab should be the same object as that listed tab, and its pages should be unchanged. It should also check that the tab's Whiteboard.Type is PlayQuestionBank, so that closing it asks for confirmation.